The material export code compares settings against enum member names that probably no longer match the current model definitions: the groundwater method, the Hu type, the Hoek-Brown define type and the rapid drawdown envelope type. The exporter likely fails to build, or it picks the wrong branch. Then water surface indices, Hu values, GSI/mi/D parameters or rapid drawdown strength keys are written incorrectly or left out. I want these checks to use the current names, so each material writes the keys that match its real settings and the solver reads them correctly.

Right now the material writer tests `md.groundwaterMethod` against `GroundwaterSettings.GroundwaterMethod.WATER_SURFACE` to decide whether to resolve a water surface node and write the ` wtable:` index. It writes ` huvalue:` when `md.huType` equals `MaterialData.HuValueMethod.DEFAULT`. It chooses the GSI/mi/D branch by `GeneralizedHoekBrownStrength.eDefineType.GSI_MI`. It writes ` rd_cr:`/` rd_phir:` when the rapid drawdown envelope is `MOHR_COULOMB`. The other exporters I'm updating at the same time use `GroundwaterMethod.WATER_SURFACES`, `MaterialData.HuType.CUSTOM` and `eGHBDefineType.DEFINE_USING_GSI`. That suggests these older names are out of step with the model types and should be brought in line everywhere.

I'm renaming in place and keeping the branch structure. The Hu check is the one that changes meaning, not just spelling. The huvalue comment should say the value goes out for the custom Hu method. That matches the hutype writer elsewhere, which maps `HuType.CUSTOM` to 0 and every other type to 1. If I paired custom with a missing huvalue, the solver would get an inconsistent line. For rapid drawdown, the linear parameters `rd_cr`/`rd_phir` belong to the linear total-stress envelope, so the comparison becomes `TOTAL_STRESS_LINEAR`. The two nonlinear types still share `rd_fnid`. The comments stay accurate apart from the Hu wording.

The surrounding behaviour stays as it is. A water surface ID that matches no node still leaves `waterType` at DRY and writes `wtable: 0`. The use_block flags are still read in both GSI and mb/s/a modes. I still need to check any other files that use the old names. A test should export one material per setting and assert three things. The wtable index appears under water surfaces. huvalue appears only for the custom Hu type. sigc/gsi/mi appear for `DEFINE_USING_GSI`, and rd_cr/rd_phir appear only for the linear total-stress envelope.